The Picasa Web client has the Google accounts token endpoint and the Picasa Web API base written into its code, so it can only ever talk to the live services. That makes it impossible to point the client at a local stub or a test server, and hard to check its behaviour without real accounts. I want both bases to be set through application settings, named GoogleAccountsUrl and PicasaWebUrl, with the current public services as the default when nothing is configured. The album check query should also ask for the Atom form of the feed.

Right now the client builds the OAuth token URL from a fixed literal in three places: the call that exchanges the authorization code, the synchronous RefreshAuthorization, and the asynchronous refresh. The Picasa Web base is also a literal, in GetAlbumsUrl and in the media URL handed to PicasaWebPhoto. There is nothing to redirect, so every request goes to the real services. The internet check in InternetManager is changing the same way, to read InternetCheckUrl, so the whole client can be run against a controlled endpoint.

I'll add two static properties that read ConfigurationManager.AppSettings and fall back to the current public base with ??. Then each of the five call sites appends its path to that base. GoogleAccountsUrl is public, probably so code that builds the authorization URL elsewhere can use the same base. PicasaWebUrl stays private because only this class builds Picasa URLs. The properties read the setting on every call instead of caching it in a static readonly field. The cost is small, and a test can change the setting between runs. I keep the path parts (/o/oauth2/token, /data/feed/api, /data/media/api/...) in the code so the config only holds a host base and can't be set up to point at the wrong path.

Edge cases. The ?? only catches a missing key. An empty value would give a relative string, and new Uri would throw. A value with a trailing slash would give a double slash in the path. For now I'll document in the summary that the value is a bare base, and check these two cases later. In the media URL the base is now joined onto the format string before string.Format runs. So a configured base that holds braces would break the format. That is unlikely, but worth knowing. Separately, the empty-query album request switches from alt=json to alt=atom, which matches GetAlbumsUrl. It also drops max-results=1, so the server's default page size applies. Whatever parses that response needs a look to confirm it reads Atom and copes with more than one entry.

Tests should pin down three things. With no settings, every built URL equals the old literal exactly. With the two settings pointing at a local stub, the code exchange, both refresh paths, the albums feed and the photo URL all target the stub. The empty-query request carries alt=atom and no max-results.